The edit-mode precondition checks in DiagnosticParameter and in the data model's EndEdit/CancelEdit each declare a throwaway local set to true and compare the editing flag against it. This is noisy and obscures intent. The checks should read plainly, with the same behaviour and the same messages.

In EndEditInternal and CancelEditInternal, each method declares a local `_True` set to true and then passes `this.IsEditing == _True` to DbC.Require, along with "DiagnosticParameter wasn't in edit mode!". Comparing a bool against a local constant true gives the same result as the bool itself, so the local only adds clutter. The name of that local is also unclear. The data model's EndEdit and CancelEdit use the same pattern on `_IsEditing` with "DataModel wasn't in edit mode!", so I am cleaning up all four places together to keep them consistent.

The fix is to pass the flag straight to DbC.Require and drop the local. Behaviour is unchanged: the precondition passes when editing and fails otherwise, and the messages stay the same. There are no edge cases, because the value is a plain bool. A test should still confirm that calling EndEdit or CancelEdit without a prior BeginEdit fails the precondition with the existing message, and that both succeed after BeginEdit.